The object-type and discipline enums still use Chinese member names (梁, 结构, 建筑…), plus a few mismatched English names such as a gas stove typed as LANDSCAPINGUNDERGROUNDCABLEWIREDOWELCHANNEL. Referencing them from code is awkward and error-prone. Every DTO should reference readable, correctly matched English members.

The beam DTO overrides ObjectType to return PeldatroObjectType.梁 and Discipline to return Discipline.结构. Its doc comment says a beam is structural work, not architectural. The enums are being switched to English identifiers, so every reference has to move with them. Here the beam maps to PeldatroObjectType.Beam and its discipline to Discipline.Structure. The slab, cabinet, chair and other furniture DTOs follow the same pattern, and 无 becomes None. Where the old English name was simply wrong, as with the gas stove, I point it at the right member, GasStove, instead of carrying the mistake forward.

Only identifiers change. User-facing text such as DisplayName "梁" and the Field labels stays Chinese. If the enums are serialized by name anywhere, stored data or clients may still carry the old names, and that needs a look. If they are serialized by value, the numeric values should probably stay unchanged. A test should pin down that each DTO still reports the intended type and discipline, and especially that the beam stays Structure.